The test fixture users in the FendaTia tests include two accounts, eula@localhost and blob@localhost, that no longer serve a purpose. They should be dropped from the seeded user list, so the fixture only carries accounts the tests actually exercise and stays easy to read and maintain.

The fixture is a JSON string literal inside the Tests.FendaTia namespace that seeds users such as fresh, gdpr, profile, inactive, complete and history. Each entry has an email, password "secret-1", and optional fields such as language or city. Two of them, eula@localhost and blob@localhost, each with language "en", probably belonged to scenarios that no longer exist. Keeping unused accounts makes the seed harder to follow and risks someone relying on them by accident.

The fix is simply to delete those two objects from the array. The surrounding entries keep their trailing commas, so the JSON stays valid. The concatenation with COMPLETE on the complete@test.localhost line stays untouched. Before removing them, I still need to check the rest of the project for references to those emails, or for counts of seeded users. Any such test would break or need updating. No new test is needed. The existing suite passing with the smaller seed is the check that matters.